The gear garage popup opens as a bare popup. It shows no gear, its stats or its parts, and it offers no way to swap parts. Players need to pick one of their gears, exchange any of its seven parts for a free part of the same type, see the stats update, and save the result to the server.

In this startup file I register placeholder arrays with Host.PlaceholderArrays, for example the production panel's seven part cells. The garage popup's new content component holds serialized arrays: _PartsCellArr and _BtnPartsArr for the seven part types, and GearStatusView4 holds its own arrays of crew and part icons. The prefab probably doesn't populate those arrays, so I have to register them here, or the content's Start loop and UpdateUI would find nothing to click or fill. I'm registering them instead of building the arrays in code so that the existing placeholder mechanism stays the one path for this.

The sizes come from the domain. There are 7 slots for the part types, 7 part icons, and 5 for each of imgCharas and imgCharasMidle. The 5 is my reading of the crew count, and I still need to check it against what GearStatusView4 indexes. The test finds "_BtnPartsArr[0]" by path, so the placeholder naming has to yield that element name. It clicks that slot, picks the spare part, checks that txtHp rises while the gear itself is unchanged, saves, and checks that the server shows the new part and a reopened popup shows the same txtHp.